The start page of the office management-of-change view crashes when loading its summary if the statistics service leaves out any of the Ongoing, Closed or Rejected statuses. A partial summary should not break the page. A status that is missing should simply show a count of zero, and the other counts should still appear normally.

When summary is not null, the view model now sets OpenCount, ClosedCount and RejectedCount by filtering on StatStatus and calling FirstOrDefault, then reading Count directly. If no entry matches, FirstOrDefault returns null and the Count access throws. The comment there even admits this: it makes every non-null summary carry all three entries, which the service does not promise. So a summary that is valid but partial, for example one with no rejected changes, takes down the load.

The fix I want is local. For each of the three counts I use a null-conditional read of Count with a fallback to zero, and I reword the comment so it states that a missing status counts as zero. Putting guards into the service would push a UI assumption onto another layer, while handling it here tolerates whatever it sends. Count is probably a non-nullable int, so ?. gives int? and ?? 0 brings it back to int. Duplicate entries still resolve to the first one, as they do today. A test should feed a summary that lacks one or more statuses and check for zeros with no exception, and should check that a full summary gives the same counts as before.